The native house ad click handler currently receives the whole native ad data object. The ad object's click handling should work from just the destination link for the ad being shown, so it is simpler and not tied to the native ad data type.

In both places where a native house ad is populated, HouseAdManager sets the texture and title from GetNativeHouseAdData(showRecommendNativeNo) and passes that same data object to adObj.SetHouseAdClickListener. I am changing the listener's signature elsewhere so that it takes the URL string instead of the data object. That means both call sites here have to pass GetNativeHouseAdData(showRecommendNativeNo).GetUrl(). I use the data's own GetUrl() accessor rather than reading a URL field directly, so any per-platform choice of link probably stays in one place.

The two spots are near-duplicates, so both need the same edit or the build breaks. I also need to check that GetUrl() never returns null or empty for a valid entry, and that no other callers of SetHouseAdClickListener still pass the data object. A test should confirm that clicking a native ad opens the URL that GetUrl() returns for the currently shown showRecommendNativeNo.